Several screen test classes, including the menu screens tests, each carry an identical block that subscribes to the engine's log, keeps every error and exception message in a list, and unsubscribes when the test ends. Every new test class has to copy this block again, and forgetting the unsubscribe leaves a stale handler attached to a static event that outlives the test. I want every test built on the shared engine fixture to collect logged errors and exceptions on its own. Each test should then be able to assert that none occurred, with no per-class setup.

Right now MenuScreensTests keeps a private _errors list. Its constructor hooks Debug.Logged to a Logged method that adds the text whenever the type is LogType.Error or LogType.Exception. Its explicit IDisposable.Dispose unhooks that handler, resets the screen resolution to 1024 by 768, and calls the fixture's Dispose. ForgeAndTalentScreensTests, MenuScreens2Tests and CollectionScreensTests carry the same block. In those three classes the explicit Dispose does nothing except unhook and forward. The collecting matters because handlers called by messages log their exceptions instead of throwing, so a failure only surfaces through the log.

The natural home for this is EngineFixture, which every one of these classes already derives from. Its constructor resets the engine, so I'll subscribe right after that. Its public Dispose already resets the engine and deletes the prefs folder, so I'll unsubscribe there, ahead of the reset. The list becomes a protected readonly field named Errors. A protected method like CheckNoErrors would be a neater API, but some tests use Assert.Empty and CollectionScreensTests builds a joined message from the list. Exposing the list keeps both styles working with a plain rename. With the handling moved, the three classes whose explicit Dispose only unhooked and forwarded can drop IDisposable from their declaration. xUnit will then reach the fixture's public Dispose, assuming EngineFixture is itself declared IDisposable. I still need to check that.

MenuScreensTests is different. Its constructor still clears the static SettingsMessageBoxController.IsShowed flag, and its Dispose still restores the resolution before calling the base Dispose. So it keeps its explicit IDisposable.Dispose, minus the unhook, and every _errors reference becomes Errors. Any using directives these classes kept only for the list may now be unused. That is harmless, but worth tidying if nothing else needs them. EngineFixture has to gain System.Collections.Generic.

One edge case: several tests call Engine.Reset and StartTests.Boot in the middle of a test and then assert on Errors again. The handler is attached to Debug.Logged, so whether it survives an engine reset is something I should confirm. The existing per-class subscription would face the same question. The existing tests do not pin the behaviour, since each only asserts the error list is empty. A quick sanity check is that a test which deliberately logs an error sees it in Errors, and that a second test does not inherit it.